The inventory query tests only pass on a machine where the application happens to live under /brametra. Each print preview test checks that the report frame names a physical .rpt path, and the expected path is hard-coded to that one location. On any other checkout, such as a developer's clone or a CI workspace, these assertions fail even though the page behaves correctly. The expectations should follow wherever the repository sits, with the site served from its src folder, and still pin down the full report path. The sibling print tests in other areas need the same fix.

Today every print test in InventoryQueryTests follows the same pattern. It presses the toolbar button and, in most of them, checks that the browser lands on /CommonPage/Print/Default.htm. It then reads the text of the "main" frame and asserts that it contains the report file as an absolute path, such as "/brametra/inventory/print/monthReport.rpt" or "/brametra/Inventory/Print/" + report. The print page evidently shows the physical location it resolved for the report. So the expected string is really a filesystem path, and it is tied to a directory that exists only where the site was once deployed.

That is the whole problem. The application logic is fine, but the tests encode one machine's layout. When the site runs from the repository's src folder in any other place, the frame shows that folder's path, and the literal never matches. The same literal turns up in the purchase, sales, quotation, production, shop-floor and inventory-check tests too. I want one consistent fix across all of them, not a local patch here.

I could drop the directory and assert only the file name, as RoleDatePrintTests already does with "CrystalReport4.rpt" alongside its full-path check. That would make the tests weaker, though. The directory part is what proves the page resolved the report under the right module folder: inventory/print versus inventory/Print versus inventory/Check. Swapping in a different fixed prefix would only move the problem elsewhere. The test fixture already knows where the repository is, through fx.RepoRoot, so I build the expectation with Path.Combine(fx.RepoRoot, "src/…"). That keeps the full-path check and makes it portable. In InventoryCheckTests one check goes through Assert.True(shown.Contains(...), shown), and I keep that form so the frame text still shows up on failure.

I have to keep the casing exactly as each test had it. "inventory/print/monthReport.rpt", "Inventory/Print/" + report, "inventory/Print/colligateA.rpt" and the others differ in case because the pages build the path from their own relative strings. On a case-sensitive filesystem the text shown follows that spelling, so normalising it would break the match. Separators need a closer look. Path.Combine adds the platform separator between the root and "src/…", while the tail keeps forward slashes. That suits Linux, but on Windows the page may render the path differently, so I should check how the print page forms the text there. Path.Combine copes with a root that has or lacks a trailing slash, and "src/…" is relative, so it will not discard the root.

Beyond this file, the same substitution goes into RoleDatePrintTests, PurchaseQueryTests, SalesResultTests, QuotationTests, PurchaseMoneyTests, ShopFloorQueryTests and InventoryCheckTests. Each class needs Path to be in scope, which probably comes from implicit usings, though I should confirm. Each class also needs its fixture field fx to expose RepoRoot, and I should check that every one of them actually holds such a field. How the test host points the site at src is also worth confirming, since the expectations now rely on it.

Every other assertion stays as it is: the Default.htm landing, the selection formulas and the bracketed captions such as "[交易年月： 2036/8]". The tests should still pin down the full resolved report path, including its module folder and casing, relative to the repository root, so that they pass on any checkout and still catch a report pulled from the wrong folder.